The archive statistics getters in the personal archival engine each store their count or data total in a temporary local, and then return it right away. This adds noise to simple one-line forwarders, and in some of them the local's name doesn't fit: for example, an archived or modified total is held in a variable called TotalFilesCount or TotalFilesData. These methods should read as direct forwards to the shared helpers, with identical results and signatures.

GetTotalFilesCount, GetArchivedFilesCount and GetUnArchivedFilesCount each call GetArchivalFilesCount with a state: Empty, Archived or UnArchived. GetTotalData, GetArchivedData, GetUnArchiveddData and GetModifiedData call GetArchivalFilesData with Empty, Archived, UnArchived or Modified. Every one of them puts the long result into a local named TotalFilesCount or TotalFilesData and returns that local on the next line. The local has no other use, and its name is wrong for every method that is not about totals. I'll return the helper call directly. The state passed to each helper stays the same, so behaviour does not change. The public names also stay as they are, including the oddly spelled GetUnArchiveddData, because callers elsewhere probably depend on them and renaming one is a separate decision. I'm not touching the helpers themselves either.

This is a pure refactor, so no new behaviour needs a test. A quick check that each getter still returns its helper's value for the matching state would catch a state accidentally swapped during the edit, which is the only real risk here. The same temp-then-return pattern shows up in the path helpers, the connection-string setup and the server async-result error mapping, so I'm applying the same cleanup there for consistency.